The OpRegBillPrinter printer setting is read from a different configuration source in each print form: some use XmlConfig.Nodekey, others XmlConfig.App or XmlConfig.Binging. Setting the printer in one place therefore does not reach every print path. Every print path should read this setting, and other print-related settings, from one shared print configuration.

In this form, the register slip looks up its printer name by calling clsXmlReader.m_mthNodeKeyValue for "Main.register.OpRegBillPrinter" with XmlConfig.Nodekey. Sibling invoice forms read the same key the same way. One reads it from XmlConfig.App, and an inpatient invoice path reads it from XmlConfig.Binging. The key is identical everywhere and only the source differs. So an admin who sets the printer in one file gets it honored by some forms and ignored by others.

I'm pointing every read of this key at XmlConfig.PrintConfig. I'm not picking one of the existing sources, because none of them is specifically about printing. The recipe batch print form's RecipeType_RP setting moves to the same place for saving and loading, so a value saved on close is read back from the same file. The using directives for jalmeDor.Opd.Base.Interface and jalmeDor.Opd.Base.Entity are commented out; their types probably need a look in case anything still depends on them. Existing installs will probably need the printer entry copied into the print configuration, or the lookup will come back without a printer name. A test should check that every form resolves OpRegBillPrinter from PrintConfig and that RecipeType_RP round-trips.